Creating a ProjectCloseCancelEventArgs for the "can project close" check forces callers to pass an argument, even though it is meaningless for that check. Callers, tests included, end up writing a dummy null. Building these args should take no argument, so asking whether the project can close stays simple and clear.

The test currently fires "topic://Shell/CanProjectClose" on the root WorkItem with a new ProjectCloseCancelEventArgs(null) and global publication scope. It then pumps the shell and checks that the view has left the MDI workspace's SmartParts. The null is there only because the constructor requires a parameter. It carries no meaning for this topic, and it hints that a handler might read it. Since other files change as well, I take it the constructor's parameter is being dropped and the args class made parameterless. That means this call site no longer compiles and has to use the empty constructor.

I could keep an overload that takes the old argument, but that would keep the confusing null alive. Removing it makes every caller show the intent. Any subscriber that read the old value probably needs a look, along with any other place that constructs these args. The test's assertions do not change: firing the topic should still lead to the view being closed and removed from the workspace. That is the behaviour it should keep checking.